The test suite checks that each game reacts correctly to a right answer followed by a wrong one, but the "twoimages" game has no such test. It needs one so that its scoring of a right and a wrong choice is checked like the other games.

The test class already has a helper, RightThenWrong, that takes two actions, a right answer and a wrong one. The unbalance test uses it with fixed button handlers. Twoimages is different because both answers go through the same handler, TwoimagesController.OnClickAnswerBtn, with an index argument. Which index is correct depends on how the panels were laid out. Hardcoding "0" or "1" would make the test depend on the layout order.

So I will work out the index at run time. I find the Image objects named "choiceImages" and pick the one whose sprite name does or does not end in "_correct". That naming convention is an inference I still need to confirm against the game's assets. I also need to confirm that FindObjectsOfType returns the images in the same order the controller uses for its indices. If neither image matches, FindIndex returns -1 and the test should fail. The test should pin down that the right choice scores and the wrong one does not. Using LINQ means the file needs System.Linq.